Two lock puzzles snap to the wrong place when a drag ends below zero. The digit wheel rounds a negative position toward zero instead of to the nearest step, so a small downward drag can store the wrong digit. The slider has the same fault. Also, after its slot is set from code, a press on the knob where it sits moves it to another slot. Both should snap to the nearest step whatever the sign, and a set slot should match the slot a drag there would give.

Both Digi_21_1 and MoveToLock_2_1 round with `moveToPosi.y % size`. Then they subtract the remainder when it is below half a step and add `size - dis` when it is not. In C# the remainder takes the sign of the dividend. For a negative y, dis is negative, which is always "below half", so y is pulled toward zero, not to the nearest multiple. The slider also compares against `size / 2` with an int size. That division truncates, so the halfway point is off for odd sizes. A size of 1 gives 0, and then nothing ever rounds down. The fix I want is to fold a negative remainder into the range from 0 up to size by adding size, and to compare against `size / 2f` in both. I prefer this to sign-dependent branches or `Mathf.Round`, because it keeps the existing up/down logic and its comments intact.

SetIndex in MoveToLock_2_1 places index 2 at `-offsetPosi`. The drag path seems to put index 3 there instead, so a knob placed by SetIndex and then pressed in place snaps one slot away. I'll change the anchor to 3 so the two paths agree. Its comment and the slider's rounding comment need updating to match.

For tests, I'll add a wheel case with dy -0.9 that expects digit "3". I'll also add a slider case that calls SetIndex(2), then drags from the knob's current y to that same y and expects slot "2" with the lock still unsolved. The existing slider cases keep their drag starting at 1.5.